When a product's steps are loaded for ticking and then saved, they lose information. A saved step's quality check list is written back empty. Reading a product's steps can also leave them without their manufacturing process. A saved step that is marked Delete and then ticked again is inserted as a new row instead of being kept. Steps should keep their process and check list through a load and save, and an already saved row should never be written a second time.

GetProductManufacturingProcessByProductID builds its manufacturingProcessList from the same DataSet that GetProductManufacturingProcesses returns. Today it reads tables 6, 7 and 0 and never fills that list from table 1, which holds the processes. Steps that look up their process in that list therefore probably come back without one. GetYKProductManufacturingProcesses fills qualityCheckListCollection, but the DAL query returns only the steps and the processes. No check list rows exist for a step to match, so its QualityCheckList probably ends up null. Saving it as an Update then writes NULL into quality_check_list_id.

The fix is to read the processes from table 1 in the first method. For the YK query, I add a third result set with only the check lists the product's steps reference, and read it as table 2 into qualityCheckListCollection. I keep it to referenced lists because deleted lists a step still points to must resolve too. In UpdateYKProductManufacturingProcesses, a row marked Delete currently goes back to Insert. If it is ticked and saved again, it is inserted as a new row. A row that already has a key should instead stay where it is and end with Action None.

The test saves a step that has a check list and checks that the plain read returns its process. It then loads the steps for ticking, updates the stored one, and adds a new one. It asserts that special_notes changes while quality_check_list_id survives, and that the inserted step's Action becomes None. Finally it marks the stored step Delete, saves it still ticked, and checks that its Action is None.